The "approve all" button on the scheduling review page only marks the rows visible on the current grid page as passed. Every record matching the current query should be approved, across all pages, so reviewers don't have to click through each page and repeat the action.

Right now btnqbshtg_Click loops over dgData.Items and, for each one, updates xw_lwktbgsqb with sftg='1' using the xh read from Cells[0].Text. If the grid is paged, which it probably is, Items holds only the rows rendered on the current page, so "approve all" quietly misses everything else. Reading the key from rendered cell text can also be unreliable if the text is HTML-encoded or formatted. I'll run the query from BuildSQL, which is probably the same one BindData uses to fill the grid, into a DataTable and loop over all of its rows, taking xh directly from the data. Reusing BuildSQL keeps the same filter the user sees, without copying the WHERE logic.

I keep the per-row update and still call BindData afterward so the grid refreshes. I also double any single quotes in xh so that a key containing an apostrophe doesn't break the statement. A test should load more matching rows than fit on one page, click the button on page one, and check that every matching row ends up with sftg='1'. It should also check that rows outside the current filter stay unchanged, and that a key with an apostrophe updates correctly.